In PrepareCommandToSendByPDO2, the out parameter and the local variables have names that say nothing about their purpose. The out parameter is simply "flag", and the position of the '.' is held in a variable that needs C#'s verbatim-identifier escape. Anyone reading or calling this PDO frame builder has to work out from the body what each one means. Please give them names that say what they hold, with documentation to match, and leave the frame layout and runtime behaviour exactly as they are.

PrepareCommandToSendByPDO2 splits a command string into a PDO frame. It finds '[' and ']' to pull out an index and sets the out parameter to true when both are present. It finds '=' to decide whether a value follows. It finds '.' to mark a float: bit 15 (0x8000) is set on the address, and the value after '=' is parsed with ParseFloat instead of as an integer. The out parameter is named "flag", and its XML doc just says "[flag]". The dot position is stored in a local named "@if", which compiles only because of the verbatim prefix and reads like a keyword. Both names hide what the code means.

I'm going to rename the out parameter to isIndex, because it is set true exactly when a bracketed index was parsed. I'm renaming "@if" to idot, to sit alongside ia, ib and ie, which already name the character each one locates. I'm only renaming and not restructuring into a result type or splitting the parser. That keeps the signature shape the same, so callers that pass out arguments by position still compile. Callers that use named arguments with "flag" would break, so I still need to search the project for those. The param doc comment changes with the parameter.

There are no edge cases to reason about, since no conditions, bounds or parsing calls change. What is worth pinning down in a test is that the frames stay byte-for-byte identical before and after the rename. That means covering a command with an index, one with a dot, one with '=' and a float value, and one with neither brackets nor dot. Each case should check isIndex and the 0x8000 bit.